When a scene has unsaved changes, New, Open and Quit ask whether to save first. Cancelling that prompt, or choosing Save and then cancelling the Save As browser or the overwrite question, does not fully back out. The next ordinary save then clears the scene, opens the load browser or quits the editor. A cancel should leave later saves alone, while Save in the prompt should still carry on into the chosen action.

Right now NewScene, LoadScene and Quit assign the continuation to OnFinishedSaving before the yes/no/cancel popup even appears. The popup's Save button calls plain SaveScene, and Don't Save runs the continuation directly. So Cancel leaves ConfirmedNewScene, BrowseForSceneToLoad or ConfirmedQuit parked. The next save that reaches FinishedSaving runs it, even one started much later with ctrl+s. The same happens when Save is chosen but the browser or overwrite question is cancelled. The continuation was never consumed, so it is still waiting.

I will park the continuation only inside the Save answer, with a small delegate that sets OnFinishedSaving and then calls SaveScene. Cancel then leaves nothing behind. For the Save As path I will have SaveSceneAsCallback take the pending continuation into a local and clear the field straight away. An empty path then drops it. I still need to check the overwrite branch carefully: the continuation should go back in place only when the user confirms the overwrite, and a Cancel there should drop it. Clearing at the callback entry is better than clearing on every cancel button, because it covers every way out of the browser. The header comment and the NewScene comment need to describe this.

The test should cover several cases. Cancel in each of the three prompts, followed by ctrl+s, must keep the title, open no Load Scene browser and request no quit. Save in the Open prompt still reaches the browser, and in New it still clears the scene. Quit, then Save, then a cancelled overwrite, followed by a later Save As, must not quit.